Several code comments still begin with bare ticket-style numbers such as #2552, #2777 and #2856, or consist of nothing but one, as with #78122 in the settings code. Nobody reading the code today can follow these references, and they clutter the explanations. The comments should keep only the text that explains the code, with no behaviour change.

In the entry-creation code, three comments start with a hash-number prefix: the one on the skill-attendance check for absences, the one before the warning-level evaluation after `EvaluateWarningLevel`, and the German note above the `ActionMessageEX` list. The prose in each still describes what the code does, but the numbers point to an issue tracker that readers cannot reach from the code, so they add noise and no meaning. I strip the prefix and keep the explanatory wording, including the German sentence, so the comments keep their information.

The same cleanup applies elsewhere. In the settings code near `SetGlobalParameter` and the `SyncObject` setup, the comment is only `// #78122` with nothing else, so there is nothing to keep and I delete the line. Other files probably hold similar references, and a search for comment lines starting with a hash and digits would find them. Everything here touches comments only, so the compiled behaviour stays the same. No test can pin this down beyond the project still building as before.